The ASCII art export needs new names for its options. Today the character sets are called "Standard" and "Simple" and the highest detail level is called "Advanced". These should become "AllPrintable", "Simplified" and "High", so the ASCII settings read the same way as the renamed option values elsewhere in the encode settings. The output stays the same.

The ASCII path in CompatibilityAscii picks its character string from settings.AsciiCharacterSet. It uses the printable range (95 characters starting at 32) for one member, " .,:;ox%#@" for another, and falls back to settings.AsciiCharacters for anything else. Quadrant sampling turns on only when AsciiDetail equals one specific member. The enums are being renamed across the contracts: EncodeSettings now defaults to AsciiCharacterSet.AllPrintable and AsciiDetail.Medium. So I need to point the switch arms at AllPrintable and Simplified, and the quadrant check at High. That keeps the mapping one-to-one, so behaviour does not change for anyone who chose the old equivalents. A single rename keeps this code in step with everything else and is cleaner than keeping aliases around.

One edge case is any set that is not named in the switch. It still falls through to AsciiCharacters, so the existing validation on length and distinct characters still applies. Serialized settings that use the old member names probably stop deserializing. The JSON converters and stored presets need a look. Tests should confirm three things: AllPrintable produces the 95-character range, Simplified produces the ten-character ramp, and only High doubles the sampling scale.